When the licence server sends back an empty or partial reply, the local licence list loses rows it should keep. An empty reply for an account wipes every row that account has, both in memory and in the local store. A reply that names one kubun also drops the account's other kubuns. Because of this, a document that is still open can lose its placeholder, and later release handling works on a list that is wrong. The server's rows should replace only the kubuns they name, so that a refused or empty reply leaves the list unchanged.

At the moment, `H7_LocalData.update_T_Account_License_Cloud` keeps only the rows whose accountID differs from the given account, then appends whatever the cloud returned. If the server refuses and sends back nothing, every row for that account disappears. That includes the "-999999" placeholders that open trial documents depend on. The document tests rely on this: after a refused update they assert the placeholder count goes to zero, and a comment says the account's rows "go locally too". That assertion locks in the loss instead of catching it.

My fix is to narrow the filter. A local row is now dropped only if it belongs to the account and the cloud reply holds a row with the same kubun. An empty reply then returns the list unchanged, and a reply for K1 replaces only K1. I also thought about skipping the merge whenever the reply is empty. That would still wipe unrelated kubuns whenever a reply is partial, so matching per kubun is the rule that fits the method's purpose. I'll update the Japanese doc comment so it says that only the kubuns in the cloud reply are replaced.

A count of placeholders can't tell which kubun survived, so the helper in the document tests should return the placeholder kubuns as text, in memory and in the local store, in the form "K1,K2|K1,K2". Several tests need to change to match. The trial test should open two documents under K1 and K2. After `closeAllPDF("K1", "")` only K2 should remain, and after the readers end both lists should be empty. The refused-update test should now expect "K1|K1". It should also check that the trial document, which closed first while another K1 document was still open, keeps its placeholder, and that the usage row has no end time. In the offline-user test, the comment about the trial document closing first belongs to the refused-update case instead, so I'll move it there.

Nothing in the suite covers granted licences that sit behind the check. I'll add a helper that puts "web" rows for account A1 into App's list and saves them the same way the App does. With that in place, one test opens a granted K1 document, ends the reader, and confirms two things. First, the refused release leaves the row as "web". Second, the usage row appears on `GS_AdminRiyorireki` with an end time, and it disappears under the "offline" filter. A second test writes a `T_Shoseki.xml` in which one book's program is running and the other's is absent. It then checks that `clearWebLicense` leaves one row still "web" and one blank, both in memory and in the local store. I'll confirm against `clearWebLicense` exactly which row ends up blank.

The usage-history test in the domain tests overlaps with this new coverage, so I'll remove it there. `Rows(Of T)` needs to become Friend so the document tests can use it. Two test classes each create test PDFs and both of them end readers through WMI. That code moves into `TestEnv` as `NewPdf` and `EndReaders`, and the tests also get a small `ReaderRuns` wait.

The start test's merge case has to change with the rule. The server row A/K1/offline should replace only A/K1/web. A/K2 and B/K1 should stay, so the merged list should be "A/K2/", "B/K1/", "A/K1/offline". Merging an empty reply should give back a list equal to the input. Deleting B/K1 should leave A/K2 and A/K1, and the stored "offline" row should be the last row for account A. Ordering matters in these assertions: kept rows come first, in their original order, and the cloud rows follow.